The conference-jobs tests (host ending the meeting for everyone, and a whiteboard started and stopped) and the host-controls tests each carry their own test-backend server, REST client, API address and access-token setup, plus their own teardown. These copy what the call-model tests and the REST-services tests already do. Two fixtures writing the same process-wide settings (base endpoint, access token, global call state) can step on each other, and every copy has to be kept in step by hand. I want these tests to share the existing suites' backend and cleanup, with each test still behaving exactly as it does now.

Right now ConferenceJobsTests is a standalone IDisposable class. It creates its own TestServer and RestClient, sets Constants.BaseEndPoint to the server's api path, sets DorriVoConstant.Accesstoken to "access-1", and puts a UserProfile, HistoryId and RoomDetails into BaseGlobalVariables. Its Dispose resets Messenger and clears those globals, along with CallerRoomDetails, IsHost and SharingOn. HostControlsTests follows the same pattern with a shared RoomConnectStatus field. CallModelTests and RestServicesTests already build that same server/client/endpoint fixture, so each copy sets the static endpoint and token on its own, and each teardown is a separate place to keep correct.

The simplest fix inside the test project is to declare the two existing suites as partial classes and move the new tests into them. The jobs tests become part of CallModelTests and the host-control tests become part of RestServicesTests. They then use the suite's _server and _client, and the constructor and Dispose run once per test as usual. I am choosing this over a shared base class or an xUnit collection fixture. The two suites already own exactly this setup, partial classes need no new type, and each test still gets a fresh instance, so there is no sharing of server state between tests.

Some state is specific to the jobs tests. They need HistoryId "h-1" and a RoomDetails carrying dorrivoId "d-1", roomkey "key-7" and roomid "7", and that setup does not belong in the shared constructor. I'll put it in a small private static helper that each jobs test calls first. The CallModelTests constructor supplies its own token and profile. I still need to check that nothing in the host-end test depends on the name "Asha" or the token "access-1" specifically. If it does, the helper must set them too.

The teardown has to cover the new state. CallModelTests.Dispose currently clears RoomDetails, HistoryId and InComingCall, but not CallerRoomDetails, IsHost or SharingOn. The host-ending test sets IsHost and CallerRoomDetails, so I'll add clearing of those three to that Dispose so nothing leaks into other tests. I should also confirm that its Dispose already resets Messenger, because the jobs fixture used to do that itself.

For host controls, the _service field goes away. Each test constructs RoomConnectStatus(_client) locally instead of adding another field to RestServicesTests. The old constructor set Accesstoken to null. I should check that RestServicesTests leaves the token unset in the same way, or the host-control tests may start sending an authorization header they didn't send before. While I'm editing the whiteboard test, I'll parse the start request body once into a local instead of twice inline. That is only for readability.

The assertions themselves don't change. The whiteboard test still pins the two paths, /api/rooms/d-1/whiteboard/startsharing and /api/roomconnectionstatus/sharescreen. It also pins participantUri and historyId in the start body, and action "stop", dorrivoId and participantUri in the stop body. The host controls still pin mute/remove results, grant/revoke, and the "At most five co-hosts" message. The check I care about is that all of these still pass under the merged fixtures. Running the whole suites together should also show that the newly cleared globals no longer leak into neighbouring tests.